The English and Japanese menu handlers each copy the language constant into a throwaway local with a misspelled name, newLanthuageID, before passing it to Localizator.Instance.ChangeLanguage. That adds noise and a typo to simple code. The handlers should read cleanly, and switching language must behave exactly as it does now.

In englishToolStripMenuItem_Click and japaneseToolStripMenuItem_Click, the code assigns ENGLISH or JAPANESE to a local int named newLanthuageID. It then passes that local straight to Localizator.Instance.ChangeLanguage and never uses it again. The variable carries no meaning, and its misspelled name makes readers wonder whether it matters. I'll pass the constant directly. I'm not renaming the variable to fix the spelling, because a correctly spelled single-use local would still be clutter. Pulling both handlers into one shared method is possible, but that is a larger restructuring than this cleanup calls for.

The OnLanguageChange null check and the event call after ChangeLanguage stay exactly as they are, so behaviour doesn't change. There are no edge cases because the value passed is the same constant. A test, if one exists, only needs to confirm that clicking each menu item still calls ChangeLanguage with the right ID and raises OnLanguageChange.